The legend editor is supposed to keep one default colour across its two tabs. Whatever is picked as the range default colour should show up as the default on the unique-values tab, and the reverse. Today that mirroring is tied to the wrong button, so a default-colour pick can overwrite the range start colour instead. It matters because the start colour is then lost when the render settings are saved. Several controls on the form also have meaningless names, which makes this kind of mix-up easy. Both default-colour buttons should always agree, and every other colour should stay as the user set it.

Two handlers keep default colours in step. RefreshLegendOnColorChange and its mirror each compare rangeRemoveButton.Tag with the Tag of a partner button using object.Equals, which compares the boxed colours by value. When the two differ, the handler copies one colour onto the other with FillButtonWithColor and calls ApplyRenderChanges again. At the moment the partner is rangeAddButton. rangeRemoveButton holds r.ColorDefault, and the load code is being cleaned up so that rangeAddButton holds r.StartColor. The unique-values tab mirrors ColorDefault on a separate button that is to be called uniqueResetButton. So the default colour has to sync with uniqueResetButton. Left as it is, picking a default would overwrite the start colour, and the next save would write that into r.StartColor.

The deeper cause is that several controls carry unclear names such as c5rrowZW5S, feirdXoIDT, U4eEObboFA and BsT1DZelpB. With names like that nobody can tell which button means what. I would rather give the controls names that describe their role across the form's files than patch the sync to point at an opaque name. Once rangeAddButton really means the start colour, the sync has to target uniqueResetButton in both directions. I keep the comparison and the copy as they are and change only the partner. The comment should say "unique-values default colour in step with the range default colour", so the intent sits next to the code.

The same pass renames a few methods, and their call sites here have to follow. LoadMarkerParams becomes ReadMarkerParams, which a comment elsewhere already refers to. ApplyAreaChanges becomes UpdateAreaParams in the six ReloadOn handlers: ReloadOnChange, ReloadOnTextChange, ReloadOnIndexChange, ReloadOnSizeChange, ReloadOnStyleChange and ReloadOnCountChange. These handlers keep their guard calls (PickButtonColor, EditButtonBitmap, EditButtonSymbol) and only call the renamed method. The definitions live in other files. I need to check they are renamed to match, and that the designer wiring and the load and save code use the new control names consistently.

A few things can go wrong here. Both tags must hold a boxed Color, because the cast unboxes them and a null or any other type throws. That is why the load code fills uniqueResetButton from r.ColorDefault before any handler fires. The Equals guard is what stops the two handlers from bouncing a colour back and forth. If FillButtonWithColor raises the partner's handler, the second pass finds the colours equal and stops. Whether it raises the handler at all still needs a look. The existing comment says ApplyRenderChanges may run twice in one call, and that stays true.

A test should load a Render with different StartColor and ColorDefault values. It should change the range default colour and check three things: uniqueResetButton now shows that colour, rangeAddButton still holds StartColor, and the saved r.StartColor is unchanged. It should also run the reverse direction from the unique-values tab, and check that picking the same colour again does not trigger any further apply.